The response parser in the CloudStorage client misbehaves when the underlying stream hands back data in small pieces, as network streams often do. A partial read leaves the 63-byte look-ahead window part-filled. The parser then treats that as a malformed or finished response. This leads to spurious "Protocol error." failures, cut-short parsing, or an out-of-range copy when fewer than five characters are buffered.

Parsing should give the same result however the stream splits its bytes. A protocol error should be raised only when the input truly ends before a token is complete. The synchronous and asynchronous paths should behave the same.

Today ReadChunk and ReadChunkAsync move the last ab bytes to the front of LineBuffer and make one Read into the rest of the 63-byte window. The -1 check is probably dead, since a stream normally signals end with 0. The trouble is the one call: Read may return fewer bytes than asked, and the callers take any shortfall as meaning the input has ended. One caller refills while keeping the last five characters and throws if the result is still five long. It also computes ah.Length - 5 with no guard, so a string shorter than five gives a negative source index for Array.Copy. Another branch, when it needs more data, just sets af to 1. That probably stops or changes parsing on whatever happens to be buffered, instead of fetching the rest of the token.

I'll make both chunk readers loop until the window is full or a read returns nothing. The "result length equals kept length" test then really means end of input. Looping inside the readers is better than adding retries at each call site, because every caller gets the guarantee. I'll clamp the kept count to the string's length. The branch that set af will instead refill while keeping all of ah, and will throw a protocol error if nothing new arrives. Each change goes into both the sync and async methods so they don't drift apart. Another decoder that fills its window with ReadUpTo has the same single-read flaw and gets the same loop. Its existing two-empty-reads rule for ending should still apply.

Offsets here mix string lengths with byte positions. That probably assumes one byte per character, and I won't change that. Tests should feed a stream that returns one byte per Read and check the parsed result matches a whole-buffer read, for both sync and async. They should cover a token that crosses the window boundary, a response shorter than five bytes, and input that truly ends mid-token, which must still raise "Protocol error."